The Dispose(bool) overloads across the data-source classes still carry interop marshalling attributes on their boolean flag, and the flag has the unhelpful name "e". These are plain managed classes. They should use the conventional Dispose(bool disposing) shape without marshalling noise, so the code is easier to read and maintain.

In this class, Dispose(bool) is protected and empty. Its parameter is named e and marked [MarshalAs(UnmanagedType.U1)], which only affects marshalling across an interop boundary. Nothing here crosses such a boundary, so the attribute is dead weight. It is also the only reason the file imports System.Runtime.InteropServices. The public Dispose() calls it with the named argument e: true. I'm renaming the parameter to disposing, dropping the attribute and the using, and passing true positionally. The doc comment keeps saying that nothing is released and that subscriptions stay attached, minus the sentence about U1.

The rename has to be consistent across the hierarchy. Several base classes declare protected virtual Dispose(bool) and subclasses override it, so every declaration should move to disposing together. Any body that tests e needs to test disposing instead. Any caller that uses the named argument e: also has to be updated, and the remaining files still need a look for those. Behaviour stays the same, so existing disposal tests should pass unchanged. A build across all projects is the real check.